In the lexer library dialog, the loop bounds and the saved-selection variable have vague names (`loopTo`, `TmpData`). They make the list-export and list-refill code harder to read than it should be. Rename them so the names say what they hold: the last row index, the last analyzer index, and the remembered selected item data. Behaviour must not change.

Two loops use the same meaningless bound name, `loopTo`. One is in the routine that builds HTML rows from `LV.Items`, where the bound is `LV.Items.Count - 1`. The other is in the refill code, where it is `FLexLib.AnalyzerCount - 1`. The refill code also keeps `LV.Selected.Data` (or null) in `TmpData`. It then compares that against each new item's `Data` after `FillItem`, to restore the selection. The nearby comment already explains that the selection is remembered by its analyzer object. A name like `SelectedData` states the same thing, whereas "Tmp" hides it. I name each loop bound after what it counts, `lastRow` and `lastLexer`, rather than giving both one shared generic name.

This is a pure rename of locals with narrow scope. Comparisons, the inclusive `<=` bounds and the null handling stay exactly as they are. Nothing outside these blocks refers to these names, so no other code needs to change. A test only needs to confirm that refilling still reselects the previously selected analyzer and that the export still emits one row per item.